When the logistic regression model is used without its dependent-role properties panel, for example when it is driven from code or a test, the count of discrete values for the dependent variable never updates after that variable's state changes. Generated code and validity checks that rely on this count are then wrong. The count should update whether or not the panel exists.

In the variable state-changed handler, the model unsubscribes from `StateChanged`. It then updates "DiscreteValuesCount" only inside a check that `_dependentRolePropertiesPanel` is not null. If the panel needs marshalling, the update is posted through `BeginInvoke` to `SetDiscreteCount`. Otherwise the property is set directly. When no panel was ever created, nothing happens, so a model used purely in code keeps a stale count. That count probably feeds choices such as binary versus ordinal handling later on.

I'll merge the null check and `InvokeRequired` into one condition. The model marshals only when a panel exists and needs it, and in every other case, including a null panel, it sets the property directly. I'm not adding a separate null branch that duplicates the assignment. A panel whose handle isn't created yet reports `InvokeRequired` false and still takes the direct path, as it does now. The later panel-specific block keeps its own null guard and stays as it is. A test should build the model without any panels, connect data, and add a dependent variable with discrete values. It should then confirm that "DiscreteValuesCount" reflects them, and that code validity and generation run afterwards.